Several MonoBehaviour scripts mark their own methods and static fields with the `new` modifier even though nothing in the base class is being hidden. This produces compiler warnings and makes readers think inherited members are shadowed. The declarations should read as ordinary members, with unchanged behavior.

In TextOverlay, ShowText, StopText and Main are all declared `public new`. `new` only means something when a member deliberately hides an inherited one with the same signature. MonoBehaviour probably has nothing named ShowText, StopText or Main with these signatures. So the modifier hides nothing, and the C# compiler probably flags each one as "does not hide an accessible member". The same pattern shows up in Menu (static layout ints such as MENU_TOP and methods such as OnGUI, LoadLevel and SetMusic), MenuEnd.Main and ReviveScreen's button handlers. I'll clean them all together.

The fix is to drop `new` and leave everything else alone. I'm not making anything `override` or `virtual`, because there is no base implementation to override. Unity finds messages like OnGUI by name, so call sites, SendMessage targets and coroutine starts stay the same. Bodies and signatures keep working as they are. The check is that the project builds without those warnings and that menus, text overlays and the revive screen behave as they did before.